The vertex buffer and index buffer each have their own copy of the SetData logic. It pins the caller's array, copies the requested elements into the managed shadow array, locks the device buffer and copies the same bytes in. The two versions differ only in the buffer they lock and the error text. This duplication makes fixes easy to apply to one buffer type and miss in the other. I want one shared path for turning the caller's elements into bytes. The behaviour both buffers expose, including the lock flags, the error messages and the content-lost flag, should stay the same.

Today VertexBuffer.SetData pins `data` with a GCHandle and computes a raw pointer at `startIndex * elementSize`. It Marshal.Copies that into `this.data` at `offsetInBytes`. While the handle is still pinned and the byte count is non-zero, it locks `vb` and does a Buffer.MemoryCopy from the same raw pointer into the locked region. It then frees the handle and clears `isContentLost`. IndexBuffer.SetData has the same body against `ib`. What the two share is the element-to-bytes step, so I'll pull that out into an internal static helper on VertexBuffer. It takes the source array, start index, element count, destination byte array and destination offset, and it returns the byte count. IndexBuffer calls it too.

The main design choice is where the device copy reads from. I could keep the pin open across the lock, but then the helper would have to expose a pointer or take a callback. Instead, once the helper returns, the shadow array already holds exactly the bytes needed. So each SetData just locks and does Marshal.Copy from `this.data` at `offsetInBytes` into the locked pointer. The pin then lives only inside the helper. The cost is reading the bytes twice, once into the shadow array and once out of it, which seems acceptable here.

Edge cases: a zero element count still returns 0 and skips the lock. The lock offset, size and the `dynamic ? options : 0` flags stay as they are. A lock failure still throws before `isContentLost` is cleared. A test should write at a non-zero offset and start index for both buffer types and check that the shadow array and the locked buffer contents match the source slice.